The test base's host start always admits "Ana" and cannot run twice in one test, because the world's state carries over from the previous start. Tests need to check the server's own cell load, without a player joining, and to host different cells in one test.

Today the TestScene constructor clears Engine, shuts down NetworkServer, empties CreatureManager's instance and network ID maps, and redirects Console to the log. Host then builds the scene, starts the host, steps one frame and always calls AdmitPlayer for "Ana". Because the cleanup happens only in the constructor, a second Host call in the same test builds on top of the leftover engine objects, the running server and the old creature maps. And because admission is unconditional, a test cannot see what the server loaded before the client's answer replaced the cell name with the schema's.

I will pull the cleanup into a private static Reset that both the constructor and Host call. Console.SetOut stays in the constructor only, since the log belongs to the whole test. Host gets an optional admit flag, defaulting to true, so existing callers keep their behavior. The new GameTests should pin this down: hosting "Plaza" without admission leaves the cell name "Plaza" with its stored constructor, and a second Host with "Nowhere" then shows "Nowhere" and a null constructor.